Converting a CEF binary value to a byte array currently reads the data into a buffer and then copies it a second time through a memory stream before returning it. This is wasted allocation and copying, especially for large values. The method should return the same bytes, or null on a short read, without the redundant copy.

Right now the conversion allocates fileBytes sized to i_BinaryValue.Size and calls GetData into it from offset 0. If actualBytes differs from Size it returns null. Otherwise it writes fileBytes into a MemoryStream and returns ms.ToArray(). After the size check has passed, that write is exactly Size bytes, so ToArray only produces a second array with the same contents. The stream adds nothing. I can return fileBytes directly, keep the size check and the null result on a mismatch, and keep the surrounding catch as it is. Once MemoryStream is gone, nothing I know of in this file still uses System.IO, so that using can probably be dropped. I'll confirm the file compiles without it.

One edge case is Size zero: the buffer is empty, the check passes, and the method returns an empty array, the same as before. A test should cover three things. A full read returns bytes identical to the source. A value where GetData reports fewer bytes than Size returns null. An empty value returns an empty array rather than null.